The reader's replies reach ResponseData and the logs with a long run of NUL characters after the JSON, which clutters the logs and breaks text checks on them. Separately, opening the reader through OROpenPort should leave the port free, so that the caller's own InitComm can open it cleanly and the open succeeds.

The exchange method decodes the whole 4096-byte respBuf with Encoding.UTF8.GetString, so responseJSON keeps every NUL byte after the reply, and so do ResponseData and the logs. I strip only trailing NULs with TrimEnd('\0'). That is safer than cutting at the first NUL or changing the 4096 maxLength, which must still match the buffer. A NUL inside the reply stays, and a reply that fills the buffer is left as it is. The tests then check recorded ORRequestData lines by substring, for example "SignatureVerified":true, so clean text matters there.

OROpenPort now just calls InitComm. The caller probably calls InitComm itself afterwards, which would open a port that is already open. I make OROpenPort call closeComPort and return -1 whatever closeComPort reports, meaning the port is free, and I document that in the summary. I still need to check that closeComPort copes with a port that was never opened, and that every caller treats a negative result as "go on to InitComm" and not as a failure. A test should open the reader as the page does and expect the connection-success message and IsInitComm set to true.